Looking up an analytic account by plan id and section number sometimes fails when the section number's letter case differs from the stored one. Equality already ignores case, but the hash does not. Lookups should find the account whatever the case, so matching stays consistent.

CompteAnalytiqueKey is used as a dictionary key. Its doc comment says Equals ignores case but the hash does not. Right now GetHashCode mixes IdPlanAnalytique with NumCompteAnalytique.GetHashCode(), which is case-sensitive. So two keys that Equals treats as equal, say "ABC" and "abc" in the same plan, usually get different hashes. They land in different buckets and the lookup misses, or duplicate entries get in. That breaks the rule that equal objects must hash equally.

I keep the 101/113 combination and the null-to-0 handling. Only the string part changes, to StringComparer.InvariantCultureIgnoreCase.GetHashCode. That comparer has to match the one Equals uses, which I still need to check. If Equals uses OrdinalIgnoreCase instead, the hash must use that too. I'll also fix the doc comment. A test should build the dictionary with one casing, look up with another, and also cover a null NumCompteAnalytique.